When a player opens the quit-to-main-menu confirmation from the pause menu and answers No, the game unpauses and the farm starts running again. Declining should leave the farm paused, with the pause menu still open and time frozen, until the player chooses to resume.

In PauseMenu, onQuitYesNoConfirmation handles the answer to the quit prompt. On a true answer it saves and loads the intro scene. On the else branch it sets GameManager.Instance.IsPaused to false. That is the bug: the dialog was opened from a paused state, so No should simply return there. Clearing that assignment fixes it. I leave the else branch empty rather than deleting it, and I reword the summary comment to say that declining leaves the game paused in the pause menu.

The pause-menu quit test needs extending. Before it confirms, it should record the player's currentHour and press No with "click 520 588". Then it should check three things: IsPaused is still true, the hour has not moved, and the pause menu's "Continue" MainMenuButton is still on screen. After that it quits again, confirms with OK, and keeps the existing checks that the farm was saved and that the main menu appears.